The hand debrief gets two heads-up situations wrong. First, when the hero in the small blind limps, the debrief grades the limp as if it were the equilibrium push. A limp is not a push and should not be judged against the push/fold chart. Second, when the hero shoves with more chips than an opponent who calls all-in, the uncovered excess comes back to him. The debrief currently counts that excess as winnings, or as part of the pot he contests. That inflates the outcome and the luck figure. Both should reflect only the pot actually contested.

In the recorder's equilibrium grading for the small-blind spot, the action switch maps Call together with AllIn and Raise to "push". A small-blind call preflop is a limp, so the recorder grades it as if the hero had shoved. I want Call to fall through to "" so the existing `chosen == ""` guard returns null and the limp is left ungraded. I'll also update the comment beside that guard to say limps are not graded. The big-blind branch stays as it is, because calling a shove really is "call".

The second problem is in the outcome part. `heroShare` sums the hero's LastWinners amounts, and those probably include his uncalled excess being returned. `heroIn` is his full Contributed. When he covers the only other player, the Math.Min(p.Contributed, heroIn) cap doesn't remove anything from his own side. So the contested pot and his equity share are both overstated. I'll compute `heroExcess` as the hero's contribution beyond the largest contribution of any other player, floored at zero. I'll subtract it from `heroShare` and from `heroIn`. Using the max over the other players, not just those still in hand, is right here, since a folded player's chips are still in the pot. Subtracting from `heroShare` also affects the outcome label. A hero who loses the contested pot but gets his excess back must read "Perd le pot", not a partial win or a split.

A test should play a heads-up game and cycle hands until the hero is first to act in the small blind and covers the bot. It should check that the limp is recorded as an error by the tilt detector's IsError, since it is no longer matched to the equilibrium push. Then it plays the hand out: the bot checks preflop, the bot checks the flop, the hero goes all-in, and the shorter bot calls. The test asserts the outcome string "Perd le pot" and that LuckChips equals the rounded negative all-in equity times twice the bot's contribution.